In the level setup, the variable holding the camera's CinemachineConfiner is named as if it were the virtual camera. That name misleads anyone reading or extending the setup code. Rename it so it says what the object is, with no change in behaviour.

In levelManager, the coroutine finds the object tagged "vCam" and takes its CinemachineConfiner component. It stores that component in a local named vCam, then assigns the bounds object's CompositeCollider2D to its m_BoundingShape2D. The name vCam suggests the virtual camera itself, but the variable is only the confiner. Someone who later wants to reach the camera could wrongly reuse this variable. I'm renaming the local to confiner, which matches its type and its single use. This goes with a similar cleanup in blockDirectionDetection, where triggerSide becomes block because it holds the parent movableBlock.

The tag string "vCam" stays unchanged, since it refers to a tag on a scene object, and renaming it would also mean retagging that object in the scene. The local is only used inside this coroutine, so nothing else should need updating. A quick play-through is enough to confirm the camera is still confined to the stage bounds after load.